When a user types a non-integer value into the temperature threshold field, the conversion fails and the exception escapes the handler. That can crash the form or leave it looking busy. The user should get a plain warning message instead, and the cursor and status label should go back to normal.

Right now the temperature threshold is only converted with Convert.ToInt32(THRESHOLD_TEMP) when the string is non-empty. An empty entry becomes 0, but text like "abc" or "12.5" throws a FormatException. The existing comment even admits that none of the catch clauses handle it. The try block has a clause for EntryPointNotFoundException, but a FormatException propagates out of the handler. It probably reaches the WinForms unhandled-exception path, and the cursor and toolStripLbl may still be in their busy state.

I could check the input ahead of time with int.TryParse. But the method already reports problems through catch clauses that show a MessageBox titled "NetSTORM". So I'll add a FormatException clause next to the others. In it I set this.Cursor to Cursors.Default, set toolStripLbl.Text back to "Status", and show ex.Message as a warning. Whether the other clauses should reset the cursor too still needs a look. I also need to fix the comment so it says the exception is handled. A test should enter a non-numeric threshold and check that the warning appears, the cursor is the default, and the status label reads "Status".